Several test classes each carry their own copy of the helpers that cut an object's block or a field's value out of a player run's output. The copies have already drifted apart. One shared, consistent version is wanted so all tests parse output the same way.

PupTests has a private static Object(output, name, n) that finds the n-th "> objects NAME" command and returns its text up to the next "\n> " prompt, or to the end of the output. StrangerTests holds the same code. ToolTests and WindowsTests hold a version without the n parameter. SaveLoadTests and WolfTests each keep a Field helper, and only WolfTests trims the value. Because every file parses the output its own way, a fix made in one copy does not reach the others.

I'll move the n-aware Object and a trimming Field with an optional start offset into the static PlayerRun class. Each test file then imports it with using static PlayerRun, so the call sites stay as they are. This is less churn than prefixing every call with PlayerRun. The n-aware Object with n = 1 behaves like the single-shot copies. A trimming Field is a small change for SaveLoadTests, whose values now lose any trailing whitespace, so its assertions need a check. The existing pup, stranger, tool, window, save and wolf tests should pass unchanged, and that shows the shared helpers serve the old call sites, though Field now trims where the SaveLoadTests copy did not.